The primary hover colour is computed with a conditional on dark mode whose two branches yield the same 0.12 mix amount. This looks like an unfinished theme tweak and misleads readers. The expression should state the single 0.12 amount plainly, with no change in rendered colour.

In ThemeService, the palette builder sets PrimaryHover to Solid(Mix(accentColor, ink, dark ? 0.12 : 0.12)). Both arms of the ternary are 0.12, so the dark flag has no effect and the hover mix is identical in both modes. A reader is left guessing whether a different dark-mode amount was meant. PrimaryPressed is already written with a plain 0.24, and its comment describes pressed as the hover mix deepened by about one step. I'm keeping hover at a flat 0.12 so it matches that pattern.

I could make dark mode use a genuinely different amount, but nothing here asks for that. Doing so would change visible colours and would need a design decision. Collapsing the ternary changes no output.

A test should check that PrimaryHover resolves to the same brush colour in light and dark for a given accent and ink. That pins the behaviour the code already has.